On Mono, the calibration screen's data grids show empty cells even though they hold rows. The cell text has to be visible there. Separately, the five test-step indicator panels on the step tab blend into the form and cannot be told apart as boxes. They need a visible neutral colour until a step becomes active.

The grid builder sets selection mode, hides row headers and fills columns. It never sets a row height, so rows keep the default template height. The comment I plan to add records that the font is 宋体 12 (SimSun 12), applied in Load. That font is probably taller than the default row, and under Mono a cell whose text does not fit is simply not painted. Giving the row template a height of 26 in the shared builder fixes every grid made there. I would rather do that than set heights per grid or resize rows after the font change. It also covers rows added later, since they are cloned from the template. A test on Mono should check that text renders in a filled grid.

The step panels panelStep1–5 are placed with no background, so they inherit the tab's colour. I set all five to Gray in one loop right after they are created. Code that highlights the active step probably changes BackColor later, and that still needs a look to confirm it doesn't rely on the default colour to reset a step.